The store box fails to wire up its buy and watch-ad buttons whenever those buttons begin inactive in the hierarchy. Today this probably ends in a null reference during start-up, and those store entries stay unclickable. Every store item's buttons should get their click handlers, whether they are active or not.

In OnStart, BoxStore goes through every child of tfContent. For each one it takes the third and fourth children and calls GetComponentInChildren<Button>() to find btn and btnAD. It then hooks SetBuyID and SetADBuyID to them by index i + 1. The overload with no arguments skips inactive GameObjects. So if a button object is disabled when OnStart runs, perhaps because the entry hides it until some state changes, the lookup gives null. The AddListener call then throws, and the remaining entries in the loop never get wired either.

The fix is the includeInactive overload, passing true, so the lookup finds the Button even while it is hidden. Turning the objects on before the search, or caching references in the inspector, would mean reworking the prefab layout. That is more change than this needs. The edge case left is an entry with no Button under those children at all, which would still fail. A test should start the box with some buttons disabled, then confirm that every entry's listeners fire with the right ID once the buttons are shown.